The margin properties of the chart's panel style are marked as public style members, yet UpdateChartStyle never replays them to the chart. Margins should reach the chart only through the path that actually applies them. The markup should stop promising what the replay does not do.

PanelStyle exposes MarginTop, MarginBottom, MarginLeft and MarginRight, each flagged [Public] and each written through Set. My understanding is that [Public] marks members UpdateChartStyle is expected to push onto the chart. UpdateChartStyle does not replay the margins, so the attribute on these four is misleading. Margins actually reach the chart when Assign copies values through the setters and the presenter raises PanelStyleChanged. I'm removing [Public] from all four and rewriting the class summary to say so, so nobody re-adds the attribute thinking it was forgotten.

I'm not teaching UpdateChartStyle to replay margins. That would apply them a second time alongside PanelStyleChanged. The defaults and MarginMin stay as they are. Other code that reflects over [Public] members probably needs a look, for example serialization or an editor listing, so I can confirm nothing relied on the margins being included there. A test should assign a PanelStyle with changed margins and check that the chart receives them exactly once, through PanelStyleChanged.